The checkout receipt layout that a user edits and saves on the receipt settings page has no effect on the checkout receipt that is actually printed. The settings page saves, resets and test-prints the layout under one ticket kind, while checkout and reprint use another. A layout saved for a paper width should be the layout the checkout print uses for that width, so the page edits the real receipt and the test print looks like it.

On this settings page, the save path, ResetTicket and the test print all build the template key as Print_<kind>_<tenant>_<size> with PrintTicketEnum.FreightTicket. The comment on the save path already says that save, reset and load must build the key the same way, and inside this page they do. The problem is between pages: the loader in the other settings file builds its key from PrintTicketEnum.Sale, and the business code prints the checkout receipt with PrintTicketEnum.PrintOrder. That makes three different kinds, so the layout saved here is probably never the one checkout reads.

I am settling on PrintTicketEnum.结账单 as the one kind for the checkout receipt. The printing code in the business layer moves to it for both the normal checkout print and the reprint, and the loader's key moves to it as well. On this page every place that names the ticket kind changes to that value: the key in SaveTicket, the key in ResetTicket, and the kind passed to PrintHelper.PrintTestTicket. I am not adding a mapping between the old kinds, because that would leave four names for one receipt. The size parsing and the rule that an empty string means "use the default layout" stay as they are. Templates already saved under the old FreightTicket key will no longer load, which users will notice after the update. I also want to check PrintTestTicket's handling of 结账单 so the test print still formats the receipt correctly.

A test should save a template for one paper width, then confirm that the loader finds it and that a checkout print uses it under Print_结账单_<tenant>_<size>. It should also check that a reset falls back to the default layout.